After the print preview of a transfer form is opened and closed, printing the same form under Mono does not reach the printer. It goes into a preview instead. Printing after a preview must produce real output, and a test should guard this.

Today Podglad sets podglad to true, calls ShowDialog on dialogPodgladu, and then sets podglad back to false. It never touches drukowanyDokument's PrintController. Mono's preview leaves its own preview controller attached to the document. A later Drukuj call on the same PrintDocument then renders into that preview controller rather than to the printer or the print file. The fix is to save the document's PrintController before showing the dialog and put it back afterwards, next to the existing podglad reset. I keep the original controller rather than building a fresh StandardPrintController, because whatever the document had before should stay in effect. I also update the doc comment to say why the controller is restored.

The existing test already prints to a file via PrintToFile and PrintFileName. I add a preview step just before that. A PrintPreviewDialog handler is set up to close the dialog as soon as it appears, then Podglad runs. The print-to-file assertions that follow should then show that a preview no longer hijacks printing.